After a solution is loaded, or after a source root moves and its distribution items are reconnected, a source item's "in distribution" state is often wrong. It is not kept in step with the distribution items that are actually built from it. The flag should always reflect whether any distribution currently holds an item built from that source, and it should raise a change notice when it flips. Without this, the editor's views show stale state.

Right now IsInDistribution on SourceItem is a settable bool. Only the root-move code sets it, forcing it to true after Reconnect. Nothing clears it when a distribution item is deleted, loses its owner, or is reconnected away. Nothing sets it when an item gets an owner during load. It also only works when the match is the concrete SourceItem. I want the state derived instead: SourceItem keeps a count of the distribution items built from it, and IsInDistribution is true while that count is above zero. It raises a property change only when the result flips. A plain bool can't handle two distribution items sharing one source item. Removing one of them would wrongly clear it.

The count has to change in two places in the distribution item. In SetOwner, it adjusts by the difference between holding and not holding an owner. Delete calls SetOwner(null), so deletion is covered. In Reconnect, whatever the item currently holds moves from the old source to the new one. Both places cast to SourceItem, since other ISourceItem implementations have no counter. The root-move caller then drops its manual assignment and matches on ISourceItem. A test should load a saved solution and assert that the loaded file item's source is IsInDistribution.